Once the widget holds a stock option, it ignores every new valid code, so it gets stuck on that code. The intended rule is to ignore an incoming stock option or underlying and keep the current code. Also, disposing the widget leaves its quote subscription running.

In the code setter, when the incoming value is not bad, the guard calls IsStockOption and IsStockOptionSubject on _code, the current field, not on value. While a stock option or its underlying is held, every later valid code is dropped and only a bad code gets through. The intent is the reverse: reject an incoming option or underlying and keep what is held. So the check has to look at value. A bad code still passes either way, and the comment should say the rejection now depends on the new code.

Dispose already unsubscribes from ReadyDataed, ChangeHotKeyExplain and MainCodeChanged, but it never cancels the active quote request. I call UnSubQuote there first. Whether UnSubQuote copes with no active subscription still needs a look. A test should cover three cases: switching from an option to a future is accepted, a new option is ignored, and a bad code is accepted.